When a WorkflowLastProcesedComparer is built with no arguments, its sort column is whatever the enum's default value is, so it depends on how the enum is declared. It should explicitly sort by the first column, WorkflowId, until WhichComparison is set. The same applies to the sibling entity comparers.

Today the parameterless constructor of WorkflowLastProcesedComparer has an empty body. That constructor never assigns the whichComparison field, so it holds default(WorkflowLastProcesedColumn). That is whichever member has the value zero, or no named member at all if the enum starts elsewhere. The field's comment only says "the enum's default member", which tells a reader nothing concrete. I want the default to be spelled out: the constructor should assign WorkflowLastProcesedColumn.WorkflowId, and the comment should name WorkflowId as the first column.

An explicit assignment is better than leaning on the enum's ordering. It keeps working if the enum is reordered or renumbered. I'll apply the same pattern across the other generated comparers, each set to its own first column. The constructor that takes a column is left alone. A test should check that a new WorkflowLastProcesedComparer reports WorkflowId from WhichComparison, and that setting WhichComparison still overrides it.